The DES helper class in the SecurityHelper namespace works, but it is cluttered. It fully qualifies types such as Encoding, qualifies its own methods with the class name DESHelper, copies byte-array parameters into local variables that add nothing, and has a typo in one #endregion label ("加密解算" where "加密解密" is meant). The same kind of over-qualification appears in the serialization helpers and the MD5 helper. I want this tidied so the code reads cleanly and consistently. The behaviour and the output bytes of every public method must not change.

The class does three things. DESEncrypt and DESDecrypt run a byte array through a CryptoStream over a MemoryStream and return the result. ThreeDESEncrypt and ThreeDESDecrypt chain three calls to those methods. The string wrappers move between text and bytes, using UTF-8 and the ByteArrayFormat conversions. None of this logic is in question. The problem is noise. In DESEncrypt the parameter source is copied into a local encd, and in DESDecrypt encrypted is copied into decd. Each local is used only in the Write call, so the copy hides which buffer is written and adds an extra name. The string methods write System.Text.Encoding.UTF8 in full. The ThreeDES methods call DESHelper.DESEncrypt and DESHelper.DESDecrypt from inside what is probably DESHelper itself, since the serialization code calls DESHelper.ThreeDESEncryptString.

My approach is to drop qualifiers and aliases without moving any logic. CryptoStream.Write receives the parameter directly, with its own Length. The Encoding calls use the short name. The ThreeDES chain calls DESEncrypt and DESDecrypt unqualified. I could have kept the locals and given them better names, but a local that only aliases a parameter carries no meaning, so removing it is clearer. I also considered a larger refactor, such as merging the near-identical encrypt and decrypt bodies. I'm leaving that out: it would turn a pure readability change into one that needs real review of the stream handling.

The short Encoding name only compiles if the file already has a using for System.Text. That still needs a look at the top of the file. If the directive is missing, I add it, not keep one long name. The same goes for the unqualified DESEncrypt calls: I should confirm that these methods really live in the same class as the ThreeDES methods and that no overload or local name could bind instead. The #endregion label fix changes only text after the directive, which the compiler ignores. I still want it to match the intended "加密解密字节数组" wording, so the regions read consistently.

The same cleanup belongs in the sibling files, so the library reads one way. In the serialization helper, ZENSANOR.PublicOperation.SecurityHelper.ByteArrayFormat.Base64 becomes ByteArrayFormat.Base64. That needs a using for the SecurityHelper namespace, which the existing unqualified DESHelper reference suggests is probably already there. The image conversion uses Image.FromStream instead of System.Drawing.Image.FromStream, because the declared variable type is already the short Image. The MD5 helper constructs MD5CryptoServiceProvider by its short name, matching its declared type.

On edge cases: removing the aliases cannot change behaviour, because the locals were plain reference copies of the same arrays and nothing reassigned them before the Write. A null input still fails the same way, at the Length access inside the try, just reached through the parameter instead of the alias. The try blocks and their handlers are untouched, so whatever they do with exceptions today they still do.

For tests, I want round trips pinned down. DESEncryptString followed by DESDecryptString should return the original text, and the same for the ThreeDES pair and the JSON 3DES serialize and deserialize helpers. I also want a fixed key, IV and plaintext to produce exactly the same Base64 output before and after the cleanup, which shows the byte-level result is unchanged. One case with non-ASCII text, such as Chinese characters, covers the UTF-8 path.